The version check for the Busca NF-e escritório app fails against the escritório database. The query that reads the current application version asks GECONSULTA_WEB_SERVICE_BELMELIO_VERSAO for a column the table does not have. It needs to read the version column that actually exists so the update check works.

In MensagensBancodeDados, atualizarVersao_QueryCarregarVersaoInt selects VERSAO_ATUAL_APLICACAO from BETHADBA.GECONSULTA_WEB_SERVICE_BELMELIO_VERSAO. Elsewhere the same table is being aligned on the BETHADBA owner. The structure script the app now creates probably names the column VERSAO_ATUAL, so the current query would fail with an unknown column on a freshly built database. I still need to confirm that name in EstruturaBancoEscritorio.sql. The smallest correct fix is to select VERSAO_ATUAL.

The companion helper atualizarVersao_QueryCarregarVersaoVB returns only the table name, and I leave it alone. The VERSAO query on the _ATUALIZACAO table stays as it is too. I should check whether any caller reads the result column by name, for example VERSAO_ATUAL_APLICACAO from a DataTable. If one does, it has to change as well. A test should run the query against a database built from the structure script and assert it returns the version row without error.